When live reading runs with the imperial unit preference, the machine's stored temperature limits get overwritten with Fahrenheit values. Opening settings afterwards shows them converted a second time, so they come out wrong. Live reading should show imperial values while the machine's own limits stay in metric.

GetThresholdMapFromMachine hands back the machine's own VelocityThresholds, AccelerationEnvelopeThresholds and TemperatureThresholds objects. When the unit preference is imperial, the threshold handling downstream (probably OnThresholdsReceived or something it calls) converts those ranges in place. Because they are the same instances the StandAloneModeMachine holds, the machine's stored limits become Fahrenheit. Settings then treats them as Celsius and converts them again.

I could make the conversion return new objects instead, but it may have other callers that count on in-place conversion, and that still needs a look. Copying at the point where the map is built keeps the fix local. AlarmRanges gets a Copy method based on MemberwiseClone. A shallow copy is probably enough if its fields are nullable numbers, but that needs checking. The null-conditional keeps the empty-gauge case working: a missing range stays null and its gauge is still hidden. A test should use the imperial preference, wait for the live limits to be read, open settings, and check that the temperature limits show the expected Fahrenheit values and are not converted twice.